The entity schema for process elements that wait for something still calls its MediumText column "Signal", even though the value is the message the element waits for. The column and the matching entity property should be named "Message" so the schema matches what it holds.

Today the schema's InitializeColumns adds the SysProcessElementId column and a column built by CreateSignalColumn. That column is MediumText, named "Signal", with UId fbb0e032-0402-5236-9664-8df78bcbf5d3. The entity class wraps it in a Signal property. The name describes the wrong concept, because the element stores a message and not a signal. The fix is a rename. I keep the same UId, data type, CreatedInSchemaUId, ModifiedInSchemaUId and package so the column's identity does not change. I only rename the factory method to CreateMessageColumn and change Name to "Message".

The method is protected virtual, so any subclass that overrides CreateSignalColumn probably breaks and needs updating. In the entity class, the property becomes Message and reads and writes the "Message" column. Its summary becomes "Message that the element waits for". Callers that use Signal, or read the column by its string name, still need a check. Stored data may need migrating if the physical column is renamed. A test should confirm that the schema has a "Message" column with the same UId and no "Signal" column, and that the entity property round-trips its value.